In the market data panel (CusMarketDatas), choosing 样式设置 and ticking 应用到所有表格 restyles the other grids but leaves the market grid itself unchanged, and nothing is saved. After a restart the old look is back. Any style pushed to every grid through the host should also restyle this panel's grid and be saved to its config file, as the other plug-ins already do. The panel's own up, down and change colours should stay as they are.

Today, when the dialog returns OK with updateAll set, miStyle_Click only assigns frm.plugInConfig to CallBack.AllGridStyle. The comment there says this panel's own config and colours are not changed in that branch. The host probably hands that style to every plug-in's set_AppiontStyle, but in this panel that method is empty, so the market grid ignores it. I follow the approach the comment attributes to 007. I copy Skin and the SubGridView style parts (ContentStyle, FooterPanel, GridParam, HeaderStyle, Other, RowHideSelectedStyle, RowSelectedStyle) into PlugInConfig with Copy(). Then I call set_Grid on gridControl and gridView, and serialize PlugInConfig right away to the plug-in's XML under Properties.Resources.ConfigPath. I copy part by part rather than replacing PlugInConfig wholesale, so the rest of this panel's config keeps its own settings. Doing it inside set_AppiontStyle, rather than also restyling in miStyle_Click, means every host-driven broadcast is covered and this panel is not styled twice. Only the comment in miStyle_Click changes. The colours stay untouched.

The test should drive the real path. It starts the panel, sets callBack.AllGridStyle to DefaultStyle/Dark.xml, and checks two things: the view's HeaderPanel BackColor becomes -14671840, and Config/MarketData.xml holds "-14671840" as SubGridView.HeaderStyle.BackColor. Cleanup removes the MarketData plug-in and deletes the config file, so other tests are not affected.